The DB client never reacts when its server connection is established or fails. It listens for DB operation events, but the server proxy reports connection state through a different set of event codes. DB startup needs to hook into the proxy's actual connection notifications so it can proceed or report errors.

At the moment the DB component creates its server proxy and subscribes OnConnectionError and OnConnectionEstablished to DBEventType.OperationError and DBEventType.OperationSuccess. Those codes describe the outcome of DB operations, not connection state. The proxy raises connection notifications itself, and it is moving to a shared ConnectionEventType with ConnectionError, ConnectionEstablished and ConnectionAuthenticated. So these handlers either never fire for connection changes, or they fire for unrelated operation results. I want the DB client to listen on ConnectionEventType.ConnectionError and ConnectionEstablished, the same way the lobby does. Once that is done, this file probably no longer uses the DB events namespace import, and I can drop it.

I prefer the common connection enum over a DB-specific mapping because it keeps one source of truth for what the proxy emits. Any matching RemoveListener calls in this class still need a look so they use the same codes. A test should raise ConnectionEstablished and ConnectionError on the proxy's messenger and check that the DB handlers run, and also that a DB operation event does not trigger them.